The notification bar watcher that uses the MSAA hook passes bare numbers for the event type and the hook flags, and checks a bare 2 in its callback. These should be named values, as the UI Automation code nearby now is, so readers can see which system event is hooked.

Today the constructor calls SetWinEventHook with 2 as both the minimum and maximum event, and 0 as the flags. WinEventProc then compares eventType against the same 2. Nothing explains that 2 is the system alert event, or that a flags value of 0 asks for an out-of-context hook. The two uses of the number could also drift apart. The related code is getting the same treatment: the UIA notification bar drops its Convert.ToInt32 wrappers around UIA_EventIds, and the virtual view helper swaps raw property ids for UIA_PropertyIds.

I'll add EVENT_SYSTEM_ALERT and WINEVENT_OUTOFCONTEXT to NativeMethods, next to the P/Invoke declaration, rather than as locals in this class. That keeps the Win32 constants beside the call that uses them. I'll use them in both the hook call and the callback check. The values must stay 2 and 0, so the hook receives exactly the events it does now. This is a readability change with no change in behaviour. A test should pin down that alerts still reach WinEventProc.